The property array on the TMX properties class is publicly named `propertys`, which is a misspelling that every caller has to type. Fix the spelling so the public field reads `properties`. Loading maps and looking up properties by key must keep working exactly as before.

The class holds a `Property[]` field called `propertys`. It is tagged with `XmlArray("properties")` and `XmlArrayItem("property")`, so the XML element names come from those attributes and not from the field name. Because of that, renaming the C# field leaves serialization alone. Inside the class, `tryString` and `tryText` both return false when the field is null. Otherwise they loop over it, compare each `name` against the key, and hand back `value` or `text`. Those two methods only need the new name; their logic stays the same.

Since the field is public, this is a breaking rename for anything that reads it directly. InstanceNPC loops over `oData.propertys` to collect the entries whose names start with "text", so it has to change as well. I should search the whole project for any other uses. A useful test would deserialize a small TMX snippet with a properties block and check that `tryString` and `tryText` return the expected values, and that they return false when the object has no properties.